The power tests that save the graph and table (image, text and Excel) are unreliable. They answer the save dialog with a helper of their own that acts on the first modal form it finds, gives up after one try, and duplicates what the shared UI helper for accepting file dialogs already does. The live power diagram test also records a sample on every timer tick, whether or not the simulation has moved since the last one. I want these tests to answer the real save dialog reliably with a chosen file name, and to sample only real progress.

Today the tests carry a private AnswerFileDialog(path). It starts a 100 ms timer, and on each tick it walks every modal open form, stops the timer, writes the path into each ComboBox with DropDown style and clicks the form's AcceptButton. The test then calls cmdSave.PerformClick. Any modal form counts, not only a common dialog, and the timer stops on the first form it finds. If the dialog is up but not ready, with its combo not built or its accept button not yet working, nothing retries and the test hangs on the modal call. The UI module's ClickAccepting(button) has the same stop-on-first-try shape, but it does filter on CommonDialog's nested form types.

So I want one helper. I will extend ClickAccepting with an optional fileName. It only acts on visible forms whose type is declared inside CommonDialog. When a name is given it types it into the DropDown combo boxes, then presses AcceptButton. I will drop the t.Stop() inside the tick, so every tick while the dialog is open tries again. I still need to check where that timer stops once the click returns, so it does not go on firing into later dialogs. The three save sites in PowerTests become ClickAccepting(f.cmdSave, path), and the same for txt and xls, and AnswerFileDialog goes away. Callers that pass no name keep the old behaviour of accepting whatever name the dialog shows.

One edge case comes from the retries. If a tick runs after the dialog has begun to close but before it leaves Application.OpenForms, it may press accept a second time. The Visible check should cover most of that, but I will check it holds for the save dialogs used here. Typing the name into every DropDown combo matches what the old helper did, so nothing changes there.

The diagram test has a separate problem. Its timer records charge (batch * 100), blnEclipse and whether d.Label3, d.lab_pgs and d.img_pan_eclipse agree with the globals, then pauses after 40 samples. If the run advances more slowly than one step per 100 ms, several samples capture the same moment. The 40 samples then cover less of the orbit than intended, and a charge-in-sun, discharge-in-eclipse check over them can be misled by flat runs. I will keep the last seen dblSimulationTime and return early when it has not changed, so each sample is a new step. The comment should say this too. While the simulation is paused or stalled, the test just waits rather than filling up on repeats.

The tests should pin down that the saved bitmap width equals f.Graph.Width. For the text file, the line count should be g.RowCount + 2 and the formatted charge should sit at lines(7). For the Excel file, the header should read "Battery charge (%)" and the value should parse back. In the diagram test, all 40 samples should be shown correctly and follow the sun and eclipse pattern.